The store tests assume every new player starts with exactly 300 gold and 10 crystals, and they assert hard-coded totals such as 640, 150, 800 and 60. As soon as the starting balance is tuned, these tests fail even though levelling rewards, purchases, promotions and failed transactions all still behave correctly. I want the tests to check how much each action changes the balance rather than the absolute balance, so that changing the starting currency no longer breaks them. The top bar gold check should also keep working when the balance is large enough to show digit grouping.

Right now the tests in StoreTests encode the default wallet of 300 gold and 10 crystals in their expected numbers. The level-up test adds 40 to gold, forces the end of the day, then expects 340 + 100 + 200 gold and 10 + 1 + 2 crystals, and finally looks for a TopBarGoldLabel of "640". The armory test expects 150 gold after buying the wall upgrade. The failed-purchase test expects 300 and 10 to be untouched. The level_gold promotion expects 800, and the Android crystal purchase test expects 10 and then 60. Each of these is really checking a delta, but it is written as an absolute value that depends on the starting balance.

The root problem is that the tests start from whatever PlayerData holds after Game.ToMainMenu(), which is the default profile. Any change to those defaults breaks tests whose subject is a reward amount or a price. My fix is to read PlayerData.m_currencyGold and m_currencyCrystals into locals at the right moment and assert relative to them. For the level-up case I capture after the manual +40, so the expected results become gold + 100 + 200 and crystals + 1 + 2. For the wall, I take goldBefore, then expect goldBefore - 150. For the promotion, I capture after setting the player level and expect gold + 500. For the Android purchase, I expect crystals before the failed attempt and crystals + 50 after the completed one. The restore step in the failed-purchase test compares against the same captured crystals.

The other option would be to force the balance to 300 and 10 at the start of every test. I reject that for most tests because it hides the real starting state and would mask a real problem if the default profile ever interacts with these flows. The parameterised DoTransaction test is the exception. Its rows give absolute expected gold and crystals next to a price tag, so there I explicitly set PlayerData.m_currencyGold to 300 and m_currencyCrystals to 10 after deleting user.bin. That keeps the existing case table meaningful without rewriting every row.

The top bar label needs care. With a larger starting balance the displayed value can exceed three digits. I build the expected text with string.Format and the "{0:n0}" specifier on gold + 300, which probably matches how the label formats numbers. It still needs a check that the label really uses "n0" and that the test runs under a culture whose separator matches. GoldBonusLabel "340" and CrystalBonusLabel "3" stay literal. They report the day's earnings rather than the wallet, so they do not depend on the starting balance.

Ordering matters in the capture. In the level-up test, the +40 must already be applied, or the expected total is off by 40. In the Android purchase test, the capture must happen before store.Refresh() and the failed purchase, so both the "unchanged" and the "+50" checks share a baseline. In the armory test, goldBefore has to be read before the click on ButtonArmory, and registering the event handler first is harmless.

After this, the tests should hold for any starting balance that can still afford the 150-gold wall upgrade. They should still verify the exact reward and price amounts, the unchanged balances after failed purchases and restore, and the absolute DoTransaction outcomes from a known 300/10 wallet.